The cursor code is out of step with the UI and object-identifier types it depends on. It still refers to a door object type, a "got UI cursor" button and slider state, and an unsigned event-mask argument when looking up the widget under the mouse. The rest of the project now names and types these differently, so the cursor code needs to match again. Behaviour should stay the same: the door cursor appears over doors, and buttons and sliders under the mouse show the over and press faces, including the existing case where a disabled button still shows the press face.

Today CursorManager treats an object as a door when its ObjectIdentifier reports ObjectType.Door. When no widget is current and nothing is under the mouse, it calls UIManager.Instance.FindWidgetUnderMouse with ButtonUp | ButtonDown cast to uint. For buttons and sliders it checks the widget's state bitmask against State.GotUICursor to choose buttonClickFace or buttonOverFace. The same wider effort touches other callers too: DecorationCamera and SpringZoneTutorial move to UIButton.State.Enabled, journal code moves to Journal.Tabs.Profile, and TaskController moves to Task.PreConditions.True. So the door type is probably now ObjectType.defaultDoor, the "mouse is on it" flag is probably State.Highlighted on both UIButton and UISlider, and FindWidgetUnderMouse probably takes an int mask.

I'll update the references in place rather than adding compatibility aliases to those enums. Aliases would leave two names for one concept, and the other callers are already moving to the new names. The bitmask tests stay as they are. The state value is still masked with a uint cast of the flag, and the OR of ButtonUp and ButtonDown still makes a single mask; only the cast on that mask changes to int. I also need to reword the comment so it names Highlighted, because it explains why this check comes before the Enabled check. That order is deliberate: a disabled button that holds the cursor still shows the press face, and that must not change.

Before relying on this I still need to confirm that Highlighted sets the same bit GotUICursor did, and that defaultDoor covers every door the old Door value matched. A test should check that hovering a door object returns true from the door check. It should also check that a highlighted button or slider gives buttonOverFace, and buttonClickFace while Mouse0 is held, including on a disabled button.